When an NPC in a job has to drop off or fetch items, it always walks to the colony's closest stockpile or banner, even when the colony has placed a crate right next to its workplace. A water gatherer with a crate beside it still carries every pot back to the banner. NPCs should use a colony crate when one is closer than the stockpile, so that crates actually shorten their trips.

In GoalJob, when the NPC needs the stockpile, the code finds `closest` (the nearest banner/stockpile location) and calls StartMoving with EDestination.Stockpile and `closest.Position`. Crates play no part in that choice, so any crate the player places near a job block is ignored. I want to keep EDestination.Stockpile and the rest of the movement flow. The only change is the target position: if the colony owns a crate nearer than the banner, use the crate's position. The CrateTracker on ServerManager.BlockEntityTracker already offers TryGetClosestWhere over its positions. I pass a cached static filter that checks CrateTracker.FilterLandmarkToColony, so no closure is allocated on every call. The search radius is the banner's MaxPartAbs distance from the NPC, so nothing farther than the banner can win. The tracker can be null, and in that case I fall back to the banner.

I should still check that the stockpile arrival logic works at a crate position. The test puts a crate right beside the water gatherer. It then checks that, from the first "potwater" indicator on, every position reported for that NPC stays within 1 block of the gatherer, and that the water pots still reach the colony stock.